The registry helper leaks native registry handles. Several paths open a base key with OpenBaseKey, or open or create a subkey, and then never close it. These include the machine-hive string and bool reads and writes, KeyExists, CreateKey, the per-user value delete and the Controlled Folder Access check. In a long-running app that reads settings often, open registry handles keep piling up until the GC happens to finalize them. Every key these helpers open should be closed before the call returns, on early-return and exception paths too. What each call returns and writes must stay exactly as it is now.

Today the machine-hive branches pick a view and call RegistryKey.OpenBaseKey for LocalMachine. They then call OpenSubKey or CreateSubKey on that base key, read with GetValue or write with SetValue, and return. Neither the base key nor the subkey is ever disposed. The same holds for KeyExists, which opens a subkey only to test it for null, and for CreateKey, which opens the program key writable and drops whatever CreateSubKey hands back. The value delete chains OpenSubKey straight into DeleteValue, and the Controlled Folder Access check chains OpenSubKey into GetValue. Each RegistryKey wraps an OS handle, so every one of these calls leaves a handle open until finalization.

The fix I want is to wrap the base key and each opened subkey in using scopes and leave the logic alone. A try/finally with explicit Close calls would also work, but the functions have early returns: a null regkey returns defValue, and a null GetValue result falls back to defValue. With using, every exit path disposes without me repeating cleanup at each return. I won't restructure the control flow either. The existing comments describe behaviour that callers may rely on: a non-string value throws on the cast, a missing key in the delete throws on the null and is swallowed by the catch, and a missing Defender key throws and falls through to false. All of that has to stay identical. Dispose on a null reference inside a using is a no-op, so the delete and Defender paths still throw the same NullReferenceException inside the try. The catch blocks that already exist still handle it.

The edge cases are the null checks. When OpenSubKey returns null I return defValue before the inner using, which is fine because there is nothing to dispose. For the writes, regkey can be null after CreateSubKey, so the inner using sits behind the existing null check. In CreateKey the returned subkey is only needed to exist, so I dispose it at once with ?.Dispose(). The non-volatile path keeps its null-conditional on regkey. KeyExists only needs regkey != null, and the result can be taken inside the using. The static Registry.CurrentUser root itself must not be disposed: only the keys we open get wrapped. The per-user branches that go through Registry.GetValue and SetValue manage their own handles, so they stay as they are.

There is one case for order of disposal. The subkey is disposed before the base key it came from, which nesting gives naturally. The base key is already opened before the block, so I wrap it with using (hKey) right after the view selection and don't move the OpenBaseKey calls.

Elsewhere the same kind of leak shows up with a discarded CreateSubKey result. In the file association code, Registry.ClassesRoot.CreateSubKey(extKey) throws away its key, and disposing that result belongs to the same sweep. That file still needs a look for any other OpenSubKey results that are never closed.

A test should check behaviour, not handles. Against a scratch key under the per-user hive, or under the machine hive where rights allow, it should write and read back a string and a bool. It should confirm that a missing key yields defValue, and that deleting an absent value does nothing and doesn't throw. It should check that KeyExists goes true after CreateKey only when the program key already exists. If practical, a loop of a few thousand reads should keep the process handle count flat instead of growing.